When connecting to an MCP server, a failure while listing the server's tools leaves the freshly created client undisposed, so its process or network resources leak. A connection that finishes while the manager is being disposed can also stay registered. Both cases should release the client cleanly.

Right now the connect path creates the client and then awaits `client.ListToolsAsync`. If that throws, the comment says the exception propagates and the client never reaches `_connections`. That part is true, but nothing disposes the client, so a stdio child process or an HTTP/SSE session is left behind. I'll wrap the listing in a try/catch that disposes the client and rethrows. That keeps the original exception for the caller, which a try/finally with a success flag would also do, but a catch-and-rethrow reads more plainly here.

There is a second gap. If `DisposeAsync` on the manager runs while a connect is still in flight, the new `ManagedConnection` can be added after the manager has already swept the map. So after inserting, I check `_disposed`. If removal via `TryRemove` succeeds, I dispose the client and throw `ObjectDisposedException`. Using `TryRemove` means that only one side disposes the client, either this path or the manager's own dispose. I still need to check that `_disposed` is set before the sweep and is safe to read across threads.

Tests should cover two cases. First, a `ListToolsAsync` failure disposes the client and leaves the map empty. Second, a connect that completes after the manager is disposed throws `ObjectDisposedException` and does not leak the client.